Combos currently count hits but score nothing. A finished combo should add points to the player's score, with a multiplier that grows as the combo gets longer. A combo cut short by the hero's death should score nothing. This makes chaining hits worth the risk.

Before this work, ComboCounter only adds up damage and resets the combo when it times out or when a Health finishes or kills it. FinishCombo and KillCombo do the same thing, because KillCombo just calls FinishCombo. The counter is getting point accumulation and a multiplier. FinishCombo will add the points, times the multiplier, to the StatCounter tagged "ScoreCounter". KillCombo will only reset the state, and FinishCombo will call it after scoring. In this scene setup I have to decide who finishes and who kills. So the hero's Health gets finishComboOnDamage and killComboOnDeath set to true. Taking a hit then banks the combo, and dying throws it away. I also set combo.pointsPerHit to 500 in place of the default of 100, to suit this level's pacing.

The Health flags probably live in Health and need a look to confirm how they reach the ComboCounter. The HUD also needs a ScoreCounter-tagged StatCounter, or the score is silently skipped. A test should pin down three things. Damage followed by death leaves the score unchanged. Damage followed by another hit adds points times the multiplier. Reaching comboPerMultiplier raises the multiplier once.